The web file browser in the website management platform shows folder contents in one fixed way. Users want to pick how the listing looks: big icons, image thumbnails, a compact list, or a details view with columns. This makes large folders and image-heavy folders easier to browse.

The page class already holds a FileTypeIcons configuration, loaded from FileTypeIcons.xml under the web station root, and a SqlConnection from Define.CreateConnection. Today there is probably a single rendering path for folder entries. To support several layouts I need one named notion of "current view" that the rendering code, the toolbar that switches views and any persisted preference can all share. Using bare integers or strings for that would spread magic values across the page.

So I am adding a private enum nested in the page class with Icon, ThumbnailImage, List and Details. Each gets an explicit value, 0 through 3, so the value can round-trip through a query string, view state or a stored setting and stay stable if the members are reordered. Keeping the enum private is enough while only this page uses it. It is still open where the selected view is stored and what the default is (probably Icon). The rendering also has to branch per view. Thumbnails only make sense for image files, so other files in that view should probably fall back to their type icons. A test should check that each value is parsed correctly and renders its layout, and that an unknown or missing value falls back to the default.